In several polled OBD request routines, the path that abandons an exchange reports success. That path bumps the retry counter, resets the interface and goes back to the start, yet it returns RP_SUCCEEDED. A caller therefore moves on as if the read or write completed, even though nothing valid came back from the ECU. Callers need an error result whenever an exchange is abandoned, so they can retry or tell the user, instead of acting on data that was never received.

Each of these request/process state machines has a branch that gives up on the current exchange. It increments m_NrOfRetries, calls m_ObdPort.ResetInterface(), sets SubState back to SUB_STATE.INIT and returns a result. Next to it, the else-if branches check m_TimeOutSw.ElapsedMilliseconds against 1000 in one routine and 2000 in the others. In every one of these routines the give-up branch sets retval to RetvalProcess.RP_SUCCEEDED. That result contradicts what the branch does. The state machine has been rewound and the interface reset, so the operation did not succeed. Anything that polls until it sees a result other than RP_PROCESSING will read this as completion.

The fix is to return RP_ERROR in each of these branches and leave everything else in them untouched. The counter increment, the interface reset and the return to INIT stay as they are, so the next call still starts cleanly. I could have left the return value alone and made callers inspect m_NrOfRetries. That would spread the knowledge of failure into every caller, though, when the return value is already meant to carry it. Returning RP_PROCESSING would be wrong too, because the routine has stopped and a caller would wait for nothing.

The same pattern appears in the fault-code code, and those places get the same correction. Callers probably branch on RP_SUCCEEDED versus RP_ERROR, but any caller that only handled success needs a look to confirm it now retries or reports the error. A test should drive each routine into its give-up branch and check four things: the result is RP_ERROR, SubState is INIT, m_NrOfRetries went up by one, and ResetInterface was called. It should also check that a following call restarts from INIT.